Dragging a register onto a selected HSCFREQ (high-speed counter frequency) instruction in the ladder editor does nothing today, so its destination operand cannot be set by drag and drop. It should accept an "I" register and store it, the way other instructions accept dropped operands.

The drop handler runs through a chain of type checks on Tangga.Selected_Object. For each recognised instruction it casts the object, checks the prefix of xdc.DragData before the first '.', and calls Ubah_Property with the new operand while passing the other fields back unchanged. HSCFREQ is not handled anywhere in this chain, so a drop onto it never reaches a branch that updates it. I am adding a branch for HSCFREQ next to the existing ones, before the PID case. The instruction has a single operand, its destination, which takes an "I" register. So I accept the drop only when the prefix is "I" and pass the whole DragData string through, keeping ob.Keterangan as it is.

I still need to confirm that HSCFREQ.Ubah_Property really takes the two arguments (operand, description) in that order. Any other prefix should be ignored without error. A test should drop an I register and check that the destination changes and Keterangan stays the same, and also drop a non-I register and check that nothing changes.